Today, code working only through the document-line interface cannot fill in a line fully. Cost centre, cost unit and the position number can only be read, not set. Discount percent, whether the line counts toward cash discount, price-per-quantity, maximum quantity, unit conversion factor, short and long text, and the project are not exposed at all. Lines built or copied through the interface therefore lose these values. They need to be readable and writable there and to be stored with the line.

Right now the line interface offers only getters for Kostenstelle, Kostenträger and BelegPositionsNummer. The line columns fpRabatt, bSkontierbar, fpPreisProMenge, fpMaxMenge, fpEinheitUmrechnungsFaktor, aKurzText, aLangText and ProjektID aren't on the interface at all. Anything that creates or copies lines against the interface therefore can't carry these values. Casting to the concrete BasisArtikelPosition would work, but it defeats the point of having the interface. So I'll widen the interface itself and add setters, the same way the document interface is getting setters for its number, dates, partner and payment terms.

In BasisArtikelPosition the cost-centre and cost-unit setters store the ID, or 0 when given null, so the getters' IsValidID check returns null again. Projekt works the same way through a new projektID field. BelegPositionsNummer normalises null to "". The new values must be read in the data-reader constructor, nullsafe for the texts and project. They must also go into the save parameters, with texts defaulting to "". Every other implementer of the interface probably needs the same members too, and that still needs a check. A test should save a line with each field set, reload it and compare. It should also confirm that setting the project or cost centre to null comes back as null.